When the ARIS data getter processes a large response in parallel ranges, the run summary and the output files are unreliable. The totals for models, objects, connections, assignments, attributes and groups sometimes come out lower than what was actually processed. Two ranges can also write to the same output file, so one overwrites the other and data is lost. One range can end up in the unnumbered file. Every range's data should land in its own file, and the totals should always be exact.

Right now each range in the Parallel.ForEach builds its own model, object, relationship, assignment, attribute and group lists. It then adds their counts to shared locals such as iModCount and iObjCount with no synchronisation. Several range threads run at once, so those read-modify-write updates can race and drop increments. The file number passed to CreateOutputFile comes from rnd.Next(iFileCount), which picks a value from 0 to the process count minus one. Nothing prevents two ranges from drawing the same value, and a 0 gives the unnumbered file name. A single Random instance shared across threads is also not safe to call concurrently.

I'll reuse the existing oLockMe, which already guards lstPrtGroups. Inside one lock I'll update all six totals and take a file number by pre-incrementing a new counter, so numbers start at 1 and never repeat or hit the unnumbered name. I could use Interlocked for each counter instead. One lock keeps the totals and the number assignment together and matches how the code already serialises the group list. CreateOutputFile stays outside the lock, so file writing still runs in parallel. Because the random draw no longer needs them, rnd and iFileCount go away.

Numbers now follow the order in which ranges finish, not their position in the list. That seems acceptable, though whatever reads the files later probably needs a look if it expects something else. A test should run enough processes to make several ranges. It should check that each total equals the sum of the items processed and that the output file numbers are distinct and run from 1 to the range count.